Call sites across the codebase reach singletons through the verbose generic form, such as wqGlobalSingletonBehaviour<AudioManager>.I and wqGlobalSingletonBehaviour<AppTimer>.I. This is noisy and repetitive. Every call site should use the shorter AudioManager.I / AppTimer.I form, with no change in behaviour.

In this file, the startup code plays music_comics through wqGlobalSingletonBehaviour<AudioManager>.I.PlayMusic and then starts the FadeIn coroutine. The slide loop moves currPos.x left by 1600 times wqGlobalSingletonBehaviour<AppTimer>.I.guiDTime and clamps it with Mathf.Max against nextPos.x. The generic wrapper names only add noise. I expect AudioManager and AppTimer expose a static I accessor through their base classes, and that still needs confirming before I switch to AudioManager.I and AppTimer.I. The arithmetic, the clamp and the loop condition stay exactly as they are.

This is a mechanical rename that has to be applied consistently in every other file. Places that check wqLocalSingletonBehaviour<EnemyManager>.Inited keep the generic form for that check, because it is not an instance accessor. The checks are simple: the project compiles, the comics music still starts, and the panel slide still stops on the target.